When the anim notify editor is given a different animation previewer, the old previewer keeps its Stopped handler. Playback that stops on a discarded previewer can then still refresh this editor's IsPlaying and IsStopped state. The editor should react only to its current previewer.

Today the AnimPreviewer setter stores the new value and, if it is not null, subscribes RefreshPlaybackState to its Stopped event. It never unsubscribes from the previous previewer. The comment there even says assigning a new previewer does not detach the handler. So every previewer ever assigned keeps a reference to this editor. When any of them stops, RefreshPlaybackState runs and can report state that belongs to a previewer the editor no longer uses. This also probably keeps old previewers and the editor alive longer than they should be. Reassigning the same instance would also stack duplicate subscriptions.

The fix is to unsubscribe from the current animPreviewer before the field is overwritten, guarding against null, and then subscribe to the new one as before. That also makes assigning null a clean detach. I update the comment to match. Doing this in the setter keeps the rule in one place, rather than asking callers to clean up. A test should swap previewers, raise Stopped on the old one and check that RefreshPlaybackState is not invoked. It should also confirm that setting the same previewer twice fires the handler only once per stop.